The test host's property lookup searches the host's module list itself and then reads the property value. It should return the same value the driver framework's shared lookup sees. That way tests check behaviour through the path drivers actually use, and null still means a missing module or property.

Today `TestHost.Value` finds a `Module` in `Modules.Instance.ModuleList` by matching domain and address. It calls `FindProperty` twice, returning null if either the module or the property is missing, and otherwise returns the property's `Value`. This copies lookup logic that the common library probably already offers through `ModuleHelper.GetProperty`, which returns a `ModuleParameter`. If the two ever differ, for example in how they match domain or address, tests would pass against the copy but not against the real path.

I'll bring in `EasyIoT.Common` and delegate to `new ModuleHelper().GetProperty(domain, address, property)`, returning null when the parameter is null. I still need to confirm that `GetProperty` returns null rather than throwing when the module or property is absent. That is the edge case a test should pin down, along with a plain hit returning the stored value string. Callers such as `WaitFor` conditions keep the same signature, so nothing else needs changing.